The login panel does not notice when the user edits the host, user name or password fields, so later logic cannot tell that the credentials have changed since they were loaded or last used. Any edit to one of these three fields should mark the current login as changed, so a connection attempt uses the new values. The OK and Cancel buttons at the bottom of the panel also have their rounded corners on the wrong sides. Each button's rounded corner should sit on the outer bottom corner of the panel, matching the panel's outline.

Right now the login controller builds three 3D text fields: `_txtHostValue`, `_txtUserValue` and `_txtPasswordValue`. It sets their keyboard type, parent and local position, but never subscribes to any of their callbacks. The controller therefore has no idea when the user types into them. The panel already keeps a `_currentLoginChanged` flag, probably read when OK is pressed or when the panel is shown again, to decide whether the stored login has to be replaced or the connection redone. Nothing sets that flag from user input, so edits can go unnoticed.

The simplest fix is to hook each field's `onEditChangeCallback` with an anonymous delegate that takes the `syvelinIGui3dTextController` argument and sets `_currentLoginChanged = true`. I could compare the old and new text and clear the flag when they match again, but that needs stored originals for all three fields. A sticky "something was touched" flag is enough for deciding whether to reconnect. The delegates add with `+=` right after each field is created, so they attach once per panel build. If the build path can run more than once on the same field objects, handlers would pile up. That is harmless, since each one only sets a bool, but worth checking. I also need to confirm where the flag is reset. Probably that happens after a successful login or when the panel is reinitialised; otherwise it stays true forever.

The button corners are a separate visual fix. `syvelinGui3dItem.CornerMask` defines `CORNER_LEFT_BOTTOM` as 8 and `CORNER_RIGHT_BOTTOM` as 4. `_btnOk` currently gets left-bottom and `_btnCancel` gets right-bottom. Given the rounding looks wrong, OK probably sits on the right and Cancel on the left, so the masks should be swapped. Each button then rounds only the corner that meets the panel's outer edge. Before swapping, I should check the two buttons' anchor positions in the layout code, since the mask only makes sense relative to where each button is placed. The mesh uses a top-left pivot, so left and right in the mask mean what they say in local space.

Nothing else in this file seems to need changing. Corner resolution, radius and font size stay the same for both buttons.

A test should type into each of the three fields and check that `_currentLoginChanged` becomes true after each, starting from false. It should also check that the flag is not set just by building the panel, if the fields' initial text is assigned after the handlers attach. For the buttons, a visual check or a mask assertion confirming OK uses `CORNER_RIGHT_BOTTOM` and Cancel uses `CORNER_LEFT_BOTTOM` is enough.